The CRON expression control has no single public notification that hosts can rely on when the expression changes. The format-change path and the rebuild-from-tabs path each raise a differently named member, and the control's working state does not appear to be declared where the code expects it. I want one public `ExpressionChanged` event that fires whenever the expression changes, whether from the tabs, a parse or the format selector, so a hosting form can react.

Right now the format setter calls `expressionChangedHandler?.Invoke` after `UpdateTabs` and `SyncExpressionFromControls`. The rebuild path calls `expressionChanged?.Invoke` just before its finally block. The same setter pattern in the other part of the class also uses `expressionChangedHandler`. These two names probably do not refer to one declared public event, so the class likely does not build as a whole, and a subscriber could not see every change anyway. The control also uses `components`, `cronExpression`, `translator` and flags such as `isLoading` (set while controls load, so their change handlers don't rebuild). I'll declare those in the private fields region with the other state.

Renaming one invoke site to match the other would still leave a private delegate, so I'm replacing both with a single public `ExpressionChanged` of type EventHandler in its own Events region. The format setter in the other part of the class needs the same rename. I'll pin this down with a test that hosts the control on a form, subscribes to `ExpressionChanged`, and drives the every, interval, specific and range radios on the seconds, minutes and hours tabs. For each step it checks the built field, that the expression box matches `GetExpression` and that the description matches the translator's output, and at the end it checks that the change count is above zero.